When a subscribe or unsubscribe request for a box fails, tapping save again does not resend it unless the user toggles that box off and on. Failed changes should be retried on the next tap so that the user's intended subscription state actually reaches the server.

Right now the loop over the box items compares subscribed with oldSubscribed and copies subscribed into oldSubscribed before it builds and sends the Subscribe or UnSubscribe request. If the request fails, the code sets foundError and breaks, but the baseline already matches the new value. On the next tap the comparison finds no difference, so the change is never sent again. The comment even states this behaviour, and it is the bug.

The fix is to move that assignment so it runs only after the request has gone through, just past the error check that breaks out. A failed box then keeps its old baseline and is retried. Because the loop breaks on the first error, later boxes were never attempted. They also keep their baselines, which is correct. Boxes that succeeded before the failure are updated and will not be resent. A test should make one request fail, tap again, and check that only that change and any unattempted ones are sent.